The German member of the language enumeration in the general hotel configuration (Admin.Konfiguration.Allgemein.EnumSprache) is now spelled in lowercase as `deutsch` instead of `Deutsch`. The booking engine and offer-manager code still refers to the old capitalised name. That code builds the booking confirmations, change notices, cancellations and newsletter-subscription notices, and it no longer compiles. Every place that checks for German must use the new spelling. Hotels configured for German must keep getting German subjects, texts and salutations ("Frau"/"Herr"), and all other hotels must keep getting the English versions.

In this booking-mail class the language choice is a chain of checks of the form `Allgemein_Temp.enumSprache == Allgemein.EnumSprache.Deutsch`. They decide several things. One is the hotel-facing subject "Neue Online-Buchung (…)" with the reservation number. Another is the German orderer label "Daten des Bestellers". Others are the German salutation "Frau" or "Herr" for the orderer, and the long German newsletter double-opt-in text with its subject "Neue Newsletter-Anmeldung". A second, similar subject block sits further down and also handles the `bAenderung` change case. In every subject and newsletter-text spot the English text is assigned first, and the German text only replaces it when the language is German.

The enum member is now `deutsch`, so `EnumSprache.Deutsch` no longer exists and each of these comparisons fails to compile. The logic itself does not need to change. Only the member name does, so I replace each reference with `EnumSprache.deutsch` and leave the strings and branch structure untouched. The same rename is needed in the other mail builders: the V4 and V5 cancellation code, the V4 booking and newsletter code, and the offer manager. Some of them compare through `(int)` casts and some compare the enum directly, and both forms need the new name.

I could instead keep `Deutsch` as an alias in the enum that points to the same value. I don't want to. Two names for one value make `ToString()` ambiguous about which name it returns, and the old spelling would live on and keep getting used. A single consistent spelling across all call sites is cleaner, and the compiler will catch any reference I miss.

The real risk is anything that turns the enum into text or back. If a hotel's language is stored as its numeric value, nothing changes. If it is stored or exchanged by name, for example through XML serialization, `Enum.Parse` or a string comparison, then a stored "Deutsch" will probably fail a case-sensitive parse. Such a hotel could fall back to English or throw an error. I still need to check how `enumSprache` is loaded and saved, and add a case-insensitive parse or a data migration if needed. I also need to search the whole solution for "Deutsch" as a string, including views and any reflection-based lookups, because the compiler won't catch those.

A test should set up a German-configured hotel and check the German output. That means the subject "Neue Online-Buchung (<number>)" and the change-of-reservation subject for the `bAenderung` path. It also means the salutations "Frau" and "Herr" for `EnumAnrede.Frau` and `EnumAnrede.Herr`, plus the German newsletter subject and text. The same cases run with a non-German language should still produce "Change of a reservation", "New newsletter subscription" and the English newsletter text. If the configuration is persisted by name, one more test should load a stored German setting and confirm it still comes back as `deutsch`.